The UDP manager's message event is named with a misspelling, onMessageChangHandle, and every panel that subscribes has to repeat it. I want it spelled correctly as onMessageChangeHandle so it reads properly and new subscribers stop copying the typo. Behaviour must not change.

MultipleInstructionCpmponent subscribes SendTo to UdpMgr's onMessageChangHandle in its setup code. It unsubscribes in both OnDestroy and OnApplicationQuit, and each unsubscribe is guarded by a null check on the singleton instance. The typo lives on the public field in UdpMgr, so renaming it there breaks every reference to it. That means this component, WOLComponent, SocketCpmponent and SerialPortCpmponent all have to move to onMessageChangeHandle together. I could keep the old name as an alias that forwards to the new one, but that just preserves the typo. Since all the callers are in the project, a straight rename is cleaner.

Three of the component class names are misspelled too ("Cpmponent"). I'm leaving them alone, because renaming a MonoBehaviour probably affects script references on scenes and prefabs, and that needs a separate look. A test only needs to confirm that the handler still fires on an incoming message and stops firing after the panel is destroyed.